When the server does not advertise UNSELECT, closing the selected folder sends a bare SELECT with no mailbox name. That is not a usable command. The fallback should deselect the folder cleanly by asking for an empty mailbox name. The server's expected refusal of that name should still be ignored.

In this close routine, an earlier branch sends CloseCommand and returns. Otherwise, if GetCapability finds no UNSELECT, the code sends StringTable.SelectCommand() alone through SendRawCommand, with the second argument false so failures are not thrown. Only when UNSELECT is present does it send UnselectCommand with errors thrown. The fallback's problem is that the SELECT has no argument and no terminator after it. The server probably answers with a syntax error, or waits for the rest of a line that never comes, which leaves the session state unclear. The intent is the common trick of selecting a mailbox name that cannot exist: the server rejects it, and the current folder is deselected without the expunge that CLOSE would do.

I'll build the command as SelectCommand followed by CommandSeparator and CommandEnd, which probably produces an empty-name argument followed by the line ending. I'm keeping the false flag, because the NO reply is the expected outcome here. I still need to check that CommandSeparator and CommandEnd exist in StringTable, or add them, and that SendRawCommand doesn't append its own terminator. A test should pin down three things. First, against a server without UNSELECT, the exact bytes sent form one complete line. Second, a NO reply does not throw. Third, with UNSELECT advertised, the UNSELECT path still throws on failure.